Cutting off terrain details under building colliders clears grass on every detail prototype layer. Restoring a publisher's original details brings back only layer 0. Any terrain that paints a second or third grass or detail type loses it permanently under a removed building. Restoring should bring back every detail layer exactly as it was before the cutoff. Separately, sampling the terrain texture at a point on the terrain's far edge, or slightly outside it, should read the nearest edge cell instead of asking for an out-of-range alphamap cell.

Right now SaveOriginalDetails stores one int[,] per BoxCollider in CutoffDetailsData.CollidersToDetails. That array comes from GetDetailLayer with layer index 0. The restore path calls SetDetailLayer with layer 0 and that single array. The doc comment already admits the mismatch: only layer 0 is saved, while clearing touches every prototype layer. Every other layer is zeroed and never put back. The interface comment on CutoffDetails also says it saves layer 0, so that text needs to change too.

I'll make the dictionary value int[][,], one 2D array per prototype layer. On save I size that outer array from terData.detailPrototypes.Length and call GetDetailLayer once per index over the same rectangle. On restore I loop over the stored arrays and call SetDetailLayer for each index. I'm not reading the prototype count again at restore time. Iterating the stored array means that if prototypes are added between cutoff and restore, only the layers we actually snapshotted get written. If prototypes are removed in that window, the writes would go past the terrain's layers. That is unlikely, and worth a look if it ever matters.

The other idea the code suggests is to stop clearing layers other than 0. That would leave grass poking through buildings, so snapshotting everything is the right direction. The memory cost grows with the number of prototypes times the collider rectangle size, which is small. The rectangle is still recomputed from the collider's current transform on restore, so a moved collider still restores elsewhere. I'm leaving that behaviour alone.

In the texture sampling code, the position is normalized to the range 0 to 1 and then floored into alphamap cells. A point exactly at the far edge yields alphamapWidth or alphamapHeight, and points just outside go negative or over the end. GetAlphamaps then receives an out-of-range origin. Clamping each coordinate to the range 0 to size minus 1 reads the nearest edge cell instead.

The restore test should now paint grass on a second layer and assert that both layers come back after RestorePublisherOriginalDetails. Overlapping publishers should still behave as before. Ideally another test samples the texture at the terrain's far corner.